This file still imports three `Siemens.Engineering.SW.ExtendedControl.UOEControls` namespaces (the base one, `.Interfaces` and `.Forms`). The file should build without that dependency. It matters because the wider using-directive cleanup across the solution stalls on leftovers like these.

The file imports three namespaces I want to drop. Nothing from them appears in what I have open. Before deleting them I still need to search the rest of the file for any type that resolves only through them, such as a control, form or interface from `Forms` or `Interfaces`.

The other usings stay: `System`, `System.Windows.Forms`, `System.Drawing`, `System.Linq`, the collections namespaces, and the EditorKernel AutoArrange, Interfaces and NumericUtilities namespaces. I would rather delete the unused usings outright than replace them with aliases.

Across the solution, related files are gaining aliases like `UserControl`, `Panel`, `TextBox` and `SortOrder`. That points to ambiguities between `System.Windows.Forms` and Siemens UI namespaces. Removing imports here could change which type a simple name binds to. If a name such as `Form` or `Control` was ambiguous before, it should now resolve to `System.Windows.Forms`, which is probably what was meant, but I need to confirm that.

No behavioural test applies here. The check is that the project compiles without the import and binds the same types as before.